The page initialisation code that loads a question and its options is padded with a throwaway local variable and stray blank lines. It should read as a direct fetch-and-assign, matching the cleanup in the other pages, while behaving exactly as it does now.

Right now the initialiser sets questionOptions to a new empty list and questionInput to a new QuestionInput. It then awaits Http.GetFromJsonAsync for the question by QuestionID and stores the result in a local called response. After two blank lines it copies response into this.questionInput and reads QuestionOptions from it. The local adds nothing. I want to await straight into this.questionInput, the same way the survey list page now assigns Surveys and Responses directly and the other pages drop redundant casts.

This is a pure refactor. The URL, the order of assignments and the result all stay the same. That includes what happens when the fetch returns null, so the existing comment about it should stay. I'll reword it so it points at the line after the fetch rather than at the old assignment. A test should check that questionInput and questionOptions hold the same values as before for a given QuestionID.